Working with the Excel interop Range from C# is awkward today. The default indexer on Range returns a plain object, so cell access such as range[1, 2].Value needs casts. Cell number formats cannot be read or set at all. Callers should be able to index cells and chain members naturally, and read and write a range's number format, without reflection or casting.

Right now the Range interface's `_Default` indexer (DispId 0) is typed as `object`. That forces callers to cast before touching anything on the returned cell, even though at runtime it is a COM dispatch object. The interface also has no `NumberFormat` member, so formats are out of reach. I'm changing the indexer's return type to `dynamic`, which keeps the same marshalling (`UnmanagedType.Struct`) and DispId while allowing late-bound member access. I'm choosing `dynamic` over strongly typing the indexer as `Range` because what comes back is a VARIANT that may not always be a range.

`NumberFormat` goes in as a read/write `object` property on DispId 0xc1, marshalled as Struct, because it can be a string or, for multi-area ranges, something else. The Sheets indexer gets the same `dynamic` treatment. The worksheet's Range indexer becomes an explicit `get_Range` method, so callers using the old indexer syntax will need updating. Tests should check that chained indexer access compiles and works, and that a NumberFormat written to a cell reads back the same.